Model downloads misbehave when more than one is in flight. If a second download starts before the first finishes, the first can read the second's result, or nothing at all, and report the wrong outcome. Stopping downloads does nothing, and `DownloadModel` usually hands back null instead of the request. After a load failure, the broken cached bundle is fetched again every time. Loaded bundles and requests are never released, so memory grows and the same bundle may not load twice. I want overlapping downloads to each load their own model, stopping to work, and failures to recover on the next try.

Right now `Download` keeps its request only in the shared field `downLink`. After the yield it reads that field back. If another `Download` has started in the meantime, the field points at the other request. If that one has already finished, its `finally` has set the field to null. So one download can load the wrong bundle into `models[itemId]`, or load nothing. `DownloadModel` starts the coroutine from an IEnumerator, but `StopDownload` calls `StopCoroutine("Download")`, which only stops coroutines started by name. So stopping never works. `DownloadModel` also returns `downLink` before it is set, which is usually null.

The fix for the overlap is to keep the request in a local `WWW` and use that local for the error check, the asset load and the cleanup. `downLink` stays only so that `StopDownload` and `DownloadModel`'s return value have something to point at. I'll start the coroutine as `StartCoroutine("Download", itemId)` and leave the stop call as it is. That way stopping works, and the first step, which assigns `downLink`, runs before `StartCoroutine` returns, so `DownloadModel` returns the real request. The cost is that stopping by name stops every running download, not just the latest. I'll say so in the comment.

Cleanup is missing too. After `LoadAsset` I'll call `assetBundle.Unload(false)`, which keeps the loaded GameObject but frees the bundle. I'll also dispose the `WWW` in `finally`. The same two steps belong in the loading loop further down that uses its own `wWW`. Without them, a bundle probably stays loaded and a second load of the same file can fail. The catch block now calls `SetModelVersion(itemId, version)`, which writes back the same number, so the bad cached copy is reused. Writing `version + 1` makes the next download skip it. I'm keeping the rule that this only happens when `isHaveInternet` is true, so an offline failure doesn't bump the version.

Since downloads now start by name and run over several frames, the test helpers and the sample program need to drive frames explicitly. They should call `MonoBehaviour.RunFrames()` after `Init` and after each `DownloadModel`. The key test writes bundles for items 7 and 9 and starts 9 with no callback. It then downloads 7 and checks that 7 loads as a 3D model and that `Has3DModel(9)` is true. That shows each overlapping download reads its own bundle.